The supplier restock list (GET_REPOSICION_PROVEEDOR) returns rows whose result class has no properties, so the client gets nothing usable. For each of a supplier's products sold since a date, it should give the product, what was sold, stock on hand, stock on order and the quantity to reorder.

Right now GET_REPOSICION_PROVEEDOR_Result is an empty class. Its summary says it is a row handed whole to the client, but with no properties the stored procedure's columns have nowhere to land, so GetReposicionProveedor gives back empty objects. The fix is to declare the columns as properties, with names matching the procedure's output so the mapping fills them. Those are ID_Proveedor, ID_SKU_Empresa, Codigo_Interno, Nombre_Producto, Codigo_Barras, Unidades_Vendidas, Stock_Actual, Stock_Pedido and Cantidad_Reponer. The exact column names and types still need checking against the procedure.

Nullability matters. ID_SKU_Empresa is a plain long because every row is a SKU. The supplier and the quantity columns are nullable, since a sum or a join can come back null. Stock can be negative after selling without stock, and the test relies on that. It should sell two units of a supplier's product and then expect sold 2, stock -2, on order 0 and reorder 4, along with the right SKU id.